A wandering badger with two players in the scene should head for whichever player is closer. Today it seems to pick one player no matter where the other stands, so it can ignore a player right beside it. Chasing the nearer player makes the badger feel sensible in two-player games.

The existing test in OtherBadgerTests sets playerOne and playerTwo on BadgerBehaviour at the same spot, (0, 8). It then checks that the badger moves toward positive z and that its x stays near 0. That setup cannot tell whether the badger compares the two players at all. I suspect the behaviour simply follows playerOne. The fix I want is to measure the distance to each assigned player every time the badger picks a target and walk toward the smaller one. I prefer that to a fixed preference or to alternating between players, because only the distance check matches what a player sees on screen. I also need to decide how an equal distance breaks, and the badger should not fail when one player slot is empty or its player has been destroyed.

The test should put the players on opposite sides at unequal distances: playerOne at (0, 8) and playerTwo at (0, -6). After 50 frames it should assert that the badger's z is below -1, which proves it went toward the nearer player, and that x stays near 0. The test is renamed to say this. The EvaporatingBadger check after another 170 frames stays as it is.